When a translation record is auto-filled from a target resource that has no value for the key, the record keeps a null translation. Such records should instead show an empty translation, so editing, comparing and saving them works the same as for records with real text.

In the record constructor, `Override` is true whenever `IgnoreEmptyOrNullTranslations` is off, even if `targetValue` is null. In that case `m_orginalTranslate` and `TargetValue` are set straight to the null value, so an AutoTranslated record carries a null translation. Code further on that compares the current translation with the original, or that writes or binds `TargetValue`, probably expects a string and may fail or mark the record as changed when null meets an empty string. The simplest fix is to coalesce `targetValue` to `String.Empty` where it is stored, rather than guard every consumer.

The null for `m_orginalTranslate` when `Override` is false must stay, because it probably marks a record with no original translation. `Status` logic is untouched, since `Override` is still worked out from the raw `targetValue`. A test should build a record with a null target while the ignore setting is off, and check that `TargetValue` is empty and that the record does not count as modified.